Updating the install currently unpacks the whole pack into a scratch folder beside the launcher and then moves every file into the install folder. That needs room for a second copy of the pack and can leave a stray folder behind if something fails. Files should go straight into place instead.

Right now `Extract` wipes and recreates an "extract" folder under `LauncherDir`, runs `ZipFile.ExtractToDirectory` into it, then walks every file. For each one it works out the relative path, deletes the existing target, moves the file over and finally deletes the scratch folder. If anything throws partway through, the scratch folder and half-moved files stay there until the next run cleans them up. The whole round trip also costs disk space and I/O. I'd rather open the archive with `ZipFile.OpenRead` and write each entry to its target with `ExtractToFile(target, overwrite: true)`. The overwrite flag covers what the explicit `File.Delete` was doing.

Directory entries in a zip have an empty `Name`, so I skip them and rely on `Directory.CreateDirectory` on each file's parent. `Where` needs System.Linq in scope, which I still need to check. A test should confirm that existing files get overwritten and that `written` lists only the file targets. It should also confirm that nested paths are created and that no scratch folder is left under the launcher directory.